The analytics code has stray double semicolons after the awaited retry calls in the two "write to file with retries" methods. The codebase is being cleaned of redundant syntax and analyzer noise like this, and these are leftovers. They should go, with no change to behaviour.

In the analytics class, WriteFailedQueueToFileWithRetries and WriteFirstReportsToFileWithRetries each await Action_With5Retries_10SecDelay, passing the matching write method and a failure message. Each statement ends in "; ;". The second semicolon is an empty statement. It compiles and does nothing, but the analyzer flags it and it reads like a slip. I drop the extra semicolon and leave the delegate, the message strings and the await exactly as they are.

This fits a wider redundancy sweep that also touches other files. In those, a stray semicolon after a while loop goes, temporaries that were only returned are inlined, two redundant casts and a Func wrapper are removed, and a merged configuration is returned directly. None of these should change behaviour. No new test is needed. The existing analytics and retry tests should still pass, and the build should have two fewer empty-statement warnings in this file.